A file requested through the loader's getFile has no name unless the caller sets it by hand. When UpdateFiles has files to download, its completion callback already says "done" before they arrive. It should report not-done until the downloads finish.

Today getFile builds a new LoadedFile with string.Empty as its name, even though the caller passes pName. Callers, including a test, patch the name on afterwards. Passing pName into LoadedFile.Create fixes that at the source, and the manual assignment in the test can go.

In UpdateFiles, the value handed to _isDone is worked out from needUpdate only after WhenLoaded(true) has run. WhenLoaded probably changes that list while it starts the downloads, so the callback reports true too early. I take the snapshot of whether anything needs updating before calling WhenLoaded and pass that snapshot instead. An empty or null list still counts as done. After the download handler finishes, I also dispose the www request so it does not hold resources.

A test should request a file that is only on the server and call UpdateFiles. It should see false at once, then true after waiting, and check that the downloaded content is there.